When the reader or writer hits a map whose conversion fails partway, a later call on the same instance does not fail the same way. It goes on with whatever was converted before the error. That can mean reading the map Id from a half-converted map, or writing a partial document. Also, an empty result is meant to throw without caching, but it is cached anyway. Failed or empty conversions should never be kept, so every retry fails the same way and writes nothing.

Both prepare methods pass the cache field straight in as the out argument: GetMapDocument(out _mapDocumentStream) and GetDenaliDocument(out _denaliDocumentStream). That means the field holds the stream as soon as the callee assigns it. If the conversion then throws, the half-filled stream stays in the field. The next call sees a non-null field, skips the conversion, rewinds and uses the partial data. The empty check has the same flaw. The comment says nothing is cached when it throws InvalidDataException, but the empty stream is already in the field, so the second call quietly returns empty content. My fix is to receive the result into a local MemoryStream, run the length check on that local, and assign the field only after it passes. I prefer this to resetting the field in a catch block, because nothing partial ever reaches the field in the first place. I also update both comments to say "empty or failed".

The tests should pin this down from outside. A map whose topic carries both OId and m:Id probably makes the conversion throw XmlException. Calling GetBase64MapId twice must throw XmlException both times, not return an Id the second time. For the writer, an XPathDocument with the same conflict in the other direction must make WriteTo throw XmlException on two passes, and each StringBuilder must stay empty. That shows the output is produced only from a finished conversion and no stale stream is copied out.